In the first title exam, a ninja that has already died can still pass. When its last blade kills the ninja, the level moves the end mark (the "tutorialHint" trigger) just ahead of the body. The mark keeps moving toward the dead ninja, and when it reaches it, the ninja's trigger check runs the tutorial hint. That can show the success result and credit the exam. A death should always end as a failure. The exam should stay not passed, and no pass request should reach the server.

In the ninja's trigger handler, a collider tagged "tutorialHint" calls CheckTutorialHint with the end object's StrTutorialHint and then disables that collider. Nothing looks at isDying. The level brings the end mark up to the ninja when its last blade kills it, so the dead ninja probably meets the mark and gets its pass. I will add a !isDying condition to that branch. The death path can then show TrFail without being overridden. Changing CSEndObject or the level's movement of the mark would be broader. It would also leave the same hole open for any other way the mark could reach a corpse. Guarding at the point where the pass is granted covers all of them.

The existing exam-failure test calls ShowResult(true) directly, so it never exercises this path. I will rewrite it to reach the failure through play. The ninja stays on the track side of the first obstacle and runs into it. If that obstacle hangs below the ground (its centre is under -55) and the ninja is still at flUpYvalue, one touch on the left quarter of the screen flips it down, so it hits the obstacle there as well. The wait ends when isDying is true, within 600 frames. The test then finds the CSEndObject tagged "tutorialHint" and puts it 30 units ahead of the ninja, the way the level does.

The test then waits up to 300 frames for either result panel. Because success could flash and then be hidden, it records with an accumulating flag whether TrSuccess was ever active. It asserts that success never showed and that TrFail is active. The existing checks stay in place: the state is NotPassed, no PassTitleMission request is sent, and the mission counter stays odd.